Saving an existing department through the SQL data provider never changes whether it is active. Deactivating or reactivating a department from the application appears to work, but the stored flag stays as it was. Errors during insert and update are also swallowed: they are printed to the console and the caller gets 0, which looks the same as "nothing to do." Saving a department should update its active state whenever the caller sets one and leave it alone when it is unset. Failures should reach the caller.

The update path in this provider builds an UPDATE on TBADEPARTAMENTO that sets only DESCRIPCION, ULTACT and IDSRVECOMMERCE. The existing comment says plainly that ACTIVO is never written, so toggling a department's active state cannot persist. The bug is simply that the column is missing from the SET list. ACTIVO is nullable (it has HasValue), which gives a natural meaning to "unset". My plan is to append ", ACTIVO = @ACTIVO" only when item.ACTIVO.HasValue. That way a caller that never set the flag does not overwrite the stored value with NULL or a default. Always writing the column would be simpler, but it would silently change rows whenever a partially filled object is saved. ToSql fills the parameters, and I assume it already adds @ACTIVO. That still needs a check: when the flag has a value, the parameter must exist, and an extra unused parameter when it is unset should be harmless. I am also rewriting the comment to describe the new rule.

Insert and Update each catch every exception, write ex.Message to the console, and return _result, which is 0. For Update, 0 already means "no such id", and for Insert it means "id already exists". A failed save is therefore indistinguishable from a normal no-op. I will keep the console write and add a bare throw so the stack trace survives, and I will update both doc comments. Callers that relied on getting 0 back will now see exceptions, so their call sites probably need a look.

Tests should cover three cases. An update with ACTIVO set to false must change the stored flag. An update with ACTIVO null must leave it untouched. A failing command, such as a bad connection string, must now propagate out of both Insert and Update instead of returning 0.